The edit manager's `GetEditedProperty` overloads take the backing field as an `out` parameter. That does not match the other editing APIs, which pass the backing field by `ref`. Callers should be able to pass the same field the same way everywhere. The file should also stop depending on the Notify library.

Both `GetEditedProperty` overloads in this manager take `out TProperty backingField`. They check the property name, store the resolved value in the field and return `backingField`. The editing interface and its base class, and the old-generation view model's `SetAndEditProperty`, all pass the backing field by `ref`. View models using both APIs therefore write `out this._x` in one place and `ref this._x` in another for the same field. With `out`, the method is also barred from reading the caller's current field value before it assigns it. Switching both overloads to `ref` keeps the body working, since every path still assigns before returning. A field argument is always definitely assigned, so `ref` puts no new burden on callers.

Every call site must change its `out` keyword to `ref`, and those call sites still need a search across the project. I am also dropping the `DaldeZo.Library.Notify` using, which is probably unused here; I need to confirm nothing in the file still references a Notify type. A test should check two things. When the property is edited, the getter returns the edited value and writes it to the field. Otherwise, the overload with a default returns the default or the unedited value.